When one of the data folders cannot be created at startup (for example, a plain file already has that folder's name), loading fails as a whole. The user gets the load-error message, none of the other saved data comes in, and the program then acts as if it were a first run. The error box can also end up hidden behind the splash screen. The other folders should still load normally, the problem should be reported once in a message the user can actually see, and the user should not be sent back into first-run setup.

The loader builds the folder paths and creates any that are missing inside one try block, and an empty catch swallows any failure. The next thing it does is count files with Directory.GetFiles over finished, deleted, account, contact and queue. If any of those folders does not exist, that call throws. The load then ends with that exception, and nothing from the other folders is read. The completed handler shows the error, but with no accounts loaded the program probably goes on to its welcome flow. A single bad folder therefore wipes out the whole session's data.

I will keep the creation step as it is, but catch the exception into a local so it is not lost. The rest of the load then runs, and I rethrow the saved exception at the very end. That way the existing e.Error path in the completed handler still reports it, with no second reporting route. Since the try stops at the first failure, folders that come after it in the block may not be created either. So the tolerance has to live where files are read, not only at the count. I will make numbered return an empty array for a directory that does not exist, and use numbered for the length count as well as the loops. The total and the loops then agree, and missing folders simply contribute nothing. Rethrowing with throw ex loses the original stack trace, but only the Message is shown, so that is acceptable.

The splash form is TopMost, so the message box can sit behind it. I will clear TopMost before showing the error. The test should create a folder name that is already taken by a file, save an account, and start the main form. It should then assert that exactly one message appears, that it starts with the load-error text, and that the saved account is in Lists.account.